Tidy up a few spots in the lerp/random utility helpers that read awkwardly without changing behaviour. GetRandomEnum uses cryptic single-letter locals and a needless temporary. Vector3Routine copies its start vector into a local that is never modified. ModifiedLerpTime assigns to its own parameter inside each return statement. These forms make readers stop and wonder whether something subtle is going on. The goal is clearer code where every random pick, interpolation curve and routine output stays exactly as it is today.

GetRandomEnum takes the result of System.Enum.GetValues into a variable called A. It picks an index with UnityEngine.Random.Range(0, A.Length), whose integer max is exclusive, stores the cast value in V, and returns V. The names carry no meaning and the temporary adds nothing. I rename the array to values and return the cast expression directly. The comment about the exclusive max still applies and stays as written.

In Vector3Routine, startValue is set to a and never reassigned. The parameter a is also never reassigned in the loop, so passing a straight to Vector3.Lerp gives identical results. The extra name suggests a snapshot that doesn't exist, so I remove it. ModifiedLerpTime has the same kind of noise: each case writes "return t = expr". Because t is a by-value float parameter and the function returns at once, the assignment has no effect. Returning the expression alone keeps every curve unchanged: Sinerp, Coserp, Quadratic, Smoothstep, SquaredSmoothstep, and Linear, which already returned t. I don't touch the default branch.

The change is internal to these methods, and no signatures change, so no callers need updating. The other routines in the file that I'm not editing probably have the same startValue pattern and could be tidied the same way later. A test should check that ModifiedLerpTime returns the same values as before for each LerpType at a few sample points, including 0, 0.5 and 1. It should check that the Vector3 routine reports values that start at a and move toward b. It should also check that GetRandomEnum only returns defined members and can return the last one.